The grid form's code is hard to follow because several local variable names say nothing about what they hold. In the comment and flag handlers, `loesacode` and `loesaname` hold the current Leistungsbereich id and the column's Eintragung id. In the cell formatting code, `currentloesa` and `loesatag` hold a column tag. Readers keep having to work out that these are the bereichsid and eintragungsid of an entry. I want these locals to have names that match what they contain. Program behaviour must stay exactly the same. Similar unclear names in neighbouring forms should get the same treatment.

In the comment handler, for each selected cell whose row index falls within the class's student list, the code sets `loesacode` to `currentleistungsbereich` and `loesaname` to `getcolumtag` of the cell's column. It then searches `schueler.eintragungen` for the first entry whose `bereichsid` and `eintragungsid` equal those two values. If the cell has no comment and `haseintragung(loesacode, loesaname)` is false, it creates an entry through `editeintrag`. The flag handler uses the same pair to call `haseintragung`, `setflag` and `editeintrag`. So the two strings are simply a bereichsid and an eintragungsid, and the names should say that.

The meaning of the `loesa` prefix is unclear to me, and nothing in these methods explains it. The cleanest fix is to name the locals after the fields they are compared with: `bereichsid` and `eintragungsid`. Comparisons like `schueler.eintragungen[ii].bereichsid == bereichsid` then read as what they are. The inline comments already speak of "bereich and eintragung id", so the code will finally match them. I considered renaming the entry fields or the parameters of `editeintrag` instead. That would reach into the data classes and every caller, so I am keeping the change to locals only.

The cell formatting code needs a different name. `currentloesa` is read from the column's `Tag`. It is compared against the special tags "SCHUELER", "ENDNOTE", "FQ", "PAEDNOTE" and "FREITEXT". For other columns it is used as a bereich id with `leistungsbereichsnoten[i].bereichsid`, `getleistungsbereichsinfo` and `hasmanuellenote`. Because it does both jobs, calling it `bereichsid` would be misleading for the special columns. `columntag` describes what it always is. Further down, `loesatag` comes from `getcolumtag(e.ColumnIndex)` and is passed to `getcellcolor` beside `currentleistungsbereich`. There it plays the eintragungsid role, so it gets that name.

The main risk in a rename like this is scope. C# does not allow a nested local to reuse the name of a local in an enclosing scope. I still need to check that the formatting method has no other `eintragungsid` or `columntag` in an outer block before placing the new one inside the nested else. I also need to check whether the form itself has a field or property named `bereichsid` or `eintragungsid`. A new local with that name would silently shadow it. The member accesses on `schueler.eintragungen[ii]` are unaffected, because they go through the object. Existing quirks stay as they are, since this work is purely about naming: `getcellcolor` is still called twice, and the non-short-circuit `&` remains.

The same kind of cleanup belongs in the neighbouring forms. There, `heute` holds a date that is not necessarily today, and `s2` holds a marker flag. `crtmod`, `val2`, `colidx`, `crtval`, `siehe` and `k3` likewise become names for what they hold. `colidx`, for example, actually carries a column tag. I will rename each one consistently at every use, and change no expressions.

There is no new behaviour to test, so verification means showing that nothing changed. The project must compile without new warnings. Adding a comment to an empty cell and to a filled cell must behave as before. Setting a flag on cells with and without an existing entry must also behave as before. The special columns and the colouring of manual or excluded bereiche must render identically. A search for leftover `loesa` identifiers in the file should come back empty.